The link table class that joins deliveries, transactions, purchase orders and PO detail lines doesn't reliably save changes to DeliveryID, TransactionID, PO_ID and PODetail_ID. Assignments to these foreign-key fields need to be tracked and persisted like the other mapped properties, so links aren't silently lost or stale.

The class has DeliveryID, TransactionID, PO_ID and PODetail_ID as plain auto-properties. In an XPO persistent object, the base class does not see auto-property writes through its property-value store. Setting one of these after load probably never marks the object as changed, so the new value may not be written back. LinkID, the auto-generated key, keeps its simple form. The same pattern shows up in sibling link classes, such as the PODetail/SI/CCDetail link and the production-order link tables, so I'm applying one consistent fix across them instead of a per-class workaround.

I'll back each of the four fields with GetPropertyValue and SetPropertyValue, keyed by the property's own name. The key string has to match the property exactly, or the value goes into a different slot. A test should load a link, change each ID, commit, reload, and check that the new values are there. It should also confirm that a brand-new object still defaults to 0.